On ReportForm, the page-setup, print, material-plan-title and compatibility-notice actions, and the status-change handling on the list, are declared against controls with unclear names (hba, hbe, hbf, gzw, gzm). Those names no longer match the controls the form actually declares, so the form will not compile or its controls will not raise these actions. Each action needs to be wired to the control that now exists on the form, so that selecting and clicking work again. Nothing about what the actions do should change.

Each of these handlers on ReportForm is bound declaratively with a Handles clause naming a WithEvents control. OnStatusChanged listens for SelectedIndexChanged on hba. If AppState.Text15 is "完了", it calls PrintSetup.SelectPrinter. ShowPageSetup, on hbe.Click, disables paper and orientation in PageLayoutDialog and shows it. PrintWithDialog, on hbf.Click, turns on AllowSomePages. SetMaterialPlanTitle, on gzw.Click, puts "材料計画書" into FirstNote and ValueTextBox. ShowCompatibilityNotice runs on gzm.Click. The control fields have probably been given readable names, which leaves these Handles clauses pointing at fields that no longer exist. VB reports that as a compile error, not a silent miss.

I re-point each Handles clause to the new field: ItemListBox, RegisterButton, RemoveButton, AddButton and MaterialGroupBox. The handler bodies and method names stay exactly as they are. I could switch to AddHandler calls in the form's load path, but that changes the wiring style for no gain, and other forms keep the Handles style too. I also won't rename the designer fields back, because the other forms in the project follow the same new naming.

The pairings are not self-evident. Print sitting on RemoveButton and page setup on RegisterButton both look odd, so I still need to check in the designer that each field is the control that carries that action. That check covers captions and positions, and that MaterialGroupBox really raises Click. A test should click each control and assert the matching effect. AddButton should set ValueTextBox to "材料計画書". RegisterButton should open page setup with paper and orientation disabled. Changing the ItemListBox selection should only reach printer selection when AppState.Text15 is "完了".